The code for collecting NPC profile data creates a throwaway local variable for each new entry and then adds it to a list. The same pattern repeats across the project. This is wanted as cleanup only: the code should read more directly, and behaviour must stay exactly the same.

Right now `AddDataNpc` builds a `DataNpcProfile` from `ID`, `classCharacter` and `specific`, stores it in a local named `data`, and then calls `DataNpcs.Add`. The loading loop does the same: once it reaches `</character>` it builds a `DataNpcProfile` into a local called `datas` and adds it to `data`. Each local is used only once. Having `data` and `datas` in the same method is also easy to misread. Nothing is broken; it is only noise. I'll construct the profile directly inside the `Add` call. A named temporary helps only when the value is reused or when the name explains something, and here it does neither.

The same pass probably belongs in the sibling parsers as well: the `Data_Sections` build, the tag-stripping assignments, the `PP:` path handling, and the `crouptType` parameter misspelling. The argument order and the constructor called must not change. A test should load a sample file and check that the list of profiles, with each entry's ID, class and specific values and their order, is the same before and after.